Our job tests fill status and type columns with bare integers, for example a vehicle status of 1 or an equipment transaction type of 1. A reader cannot tell what those numbers mean. If an enum value is ever renumbered, the tests go on passing while they seed the wrong state. The fixtures should state their intent through the existing named enum members, and their behaviour should stay the same.

In this test file, the NewVehicle helper builds a Vehicle with VehicleStatus = 1. The local add lambda in the equipment-transaction test builds transactions with EquipmentTransactionType = 1. Nearby fields in the same initializer already use the readable form, such as EquipmentTransactionStatus = (int)EquipmentTransactionStatus.Complete and the (int)kind cast. That leaves a mixed style where some values have names and others are plain numbers. I'll replace the 1s with (int)VehicleStatus.Active and (int)EquipmentTransactionType.AddressPointConsignmentRelated. The properties are int columns, so an explicit cast fits, and it matches the style already in the file. The .ToInt() extension is used elsewhere for some enums; I'm not sure every enum here has it, so the cast is the safer choice. The key check is that Active and AddressPointConsignmentRelated really equal 1 in their enum definitions. If either does not, the seeded data changes and the tests assert against a different state.

I'll leave the plain zeros for the export check type and closing balance alone. I don't know of a matching enum member for them, and that is probably worth a later look. The same cleanup applies to the other job test files: Vehicle statuses (Active, and Deleted where a status change is tested), Invoice status and type, SmsProvider, and EquipmentTypeStatus. No new tests are needed. The existing ones should pass unchanged, though that alone does not confirm the named values match the old literals.